The Chinese coin mini-game breaks as soon as coin sprites use the named forms (1分, 1角, 5毛, 1元) instead of plain numbers. The levels that add coins into the red cash box fail while building the target, and in the first level type a coin dropped on its matching box can be rejected because the check does not compare what the player sees. The coin, finish-button and cash-box sprite tables should also be editable as data rather than only on the prefab. Every level should work with any mix of named and numeric coins.

Right now the three red-cash-box levels build their target by looping over the first two, three or four entries of list_CreateCoin and calling double.Parse on each coin Image's sprite name. The comment above the first loop already admits the catch: in these levels every coin sprite name must be numeric text. A sprite named 1角 or 5毛 makes double.Parse throw, so the level never sets up. CoinNameToDouble already understands both the numeric names and the four named sprites, so the parsing logic I need is already in this class.

In all three loops I will call CoinNameToDouble(i) and keep the sum and the "{0:0.00}" formatting into obj_ItemRedCashBox1 as they are. It takes an index, so I should check that it reads list_CreateCoin[i] the same way the old inline expression did. Otherwise the target will quietly come from a different coin. I'm not adding a second parser beside it, because two copies of the name-to-value mapping would drift apart.

The type 1 drop check has a related problem. It accepts a coin only when the box's first child sprite name equals coinValue, and rejects it when they differ. Once sprite names are no longer the numeric value, that string comparison stops lining up with what the player sees. What the player actually matches is the picture, so both branches should compare the box sprite name with the dragged item's own sprite name. PutInThisCoin still receives coinValue for counting, and the wrong-box branch still restores lastPos.

The sprite lists coins, finishButtonImg and cashBox are public fields that are probably filled in on the prefab. I'll fill them at the start of Awake, before anything else runs, from a comma-separated file under Application.streamingAssetsPath. Each row gives the table name, an entry name and a sprite name, and the sprite is loaded with Resources.Load. GroceryStorePanel gets the same treatment for its groups and animals tables, with an extra group column, so the two loaders should match in style.

There are edge cases. A short row with a known table name will index past the split array, while a blank row is simply skipped. A sprite name with no matching resource gives a null sprite, which will surface later as a null reference or an empty Image. Trailing carriage returns in the file could end up in the sprite name. File.ReadAllLines on streaming assets probably won't work on every target platform, so that needs a look before shipping beyond the editor. Unknown table names in the first column are simply skipped.

The tests should pin down behaviour through the UI. In the first level, dropping the coin on a box with a different sprite leaves it active. Dropping it on the box with the same sprite hides it, leaves the wrong box's marker off, and keeps progress at 0/5 until about half a second has passed, after which it shows 1/5 and the first star shows the lit sprite. On level 8, pick two coins whose values (named or numeric) sum to the target. Dropping one and pulling it back should reset the shown sum to 0.00, and adding both should match the target and advance progress. A further check should confirm the finish button only counts once the sum is reached, and that backing out closes the panel.